Two test classes each carry their own copy of the code that simulates dropping data onto the middle of a feed tree node. The copies have already drifted apart: one allows all drag effects, the other only Move. The test suite should have one shared way to simulate a drop, so that drag-and-drop tests behave the same way and a change to the drop simulation only has to be made once. One test also carries a stray settings reset that should go.

In JobTests a static Drop takes the target node's Bounds and finds its centre. It converts that point to screen coordinates through FeedTree.PointToScreen and reflectively calls FeedTree_DragDrop with a DragEventArgs. Another test class has a local Drop(LinkLabel) that does the same arithmetic against a fixed news node. That copy passes DragDropEffects.Move as the allowed effects, where JobTests passes All. Both belong in the Ui helper class next to Call and Node, which every test already uses.

I'll add a public static Ui.Drop(WizzRSS, TreeNode, IDataObject) that uses the JobTests form, with All allowed and Move as the effect. JobTests then calls Ui.Drop, and the other class keeps a one-line local Drop that wraps Ui.Drop with a DataObject around the link. A per-test parameter for allowed effects would keep the drift alive, so I won't add one. I still need to confirm that FeedTree_DragDrop reads the effect or the data rather than AllowedEffect, because the LinkLabel drops now pass All. Once the helper is gone, JobTests no longer uses System.Drawing, so that using can be dropped. The helper spells out System.Drawing types in full so the Ui file doesn't need a new using.

The "WizzRSS.settings = null" before Ui.Open in the add-feed test looks redundant. I should check that Ui.Run or Ui.Open already starts from fresh settings before removing it. The existing assertions cover the result: the Sports node appears under News, World moves under News and keeps its Url, and the link drop creates the atom.xml node. They should pass unchanged.